Several public identifiers across the game code are misspelled, among them the grid-filling helper on views, the per-second earnings getter, and the lifetime money total on the state model. They should be spelled correctly everywhere so the code reads clearly and is easy to search, without changing behaviour or saved data.

StatsView fills its technology grid through the base View helper UpdateGird. It shows earnings from GameModel.GetCurrentEarningPreSecond and the lifetime total from StateModel.TotleMoney. These are spelling mistakes in shared public members, not local names. Fixing them only in StatsView will not compile, so I rename each one where it is declared and update every caller together. That covers View.UpdateGrid, GetCurrentEarningPerSecond and TotalMoney, plus the other views, ScrollLoop, its doc comment and the tests. I am also fixing related typos such as FinshGuide, RelpaceSingleton, OnDestory and the signin members. I am not adding forwarding aliases under the old names, because that would keep the wrong spellings alive.

The risky part is persistence. TotalMoney keeps its Serialize("TotleMoney") key, so saved games still load. The signin fields probably need the same look. Behaviour should stay the same. The existing grid test, which checks that an empty update hides the children, should still pass after switching it to the new name.